The profile page computes game and round win rates in two locals called per1 and per2. The names say nothing about which rate each holds, so a reader has to trace the division to tell them apart. Give the two locals names that say what they are. The page should behave exactly as it does now: the same text, the same N1 formatting and the same zero-played guard. This goes with similar naming cleanups elsewhere in the project.

Today the profile page reads "gamePlayed" and "roundPlayed" from PlayerPrefs. If each is nonzero, it divides the matching "gameWon" or "roundWon" by it and multiplies by 100, and it writes the result into winPercGameText and winPercRoundText with ToString("N1") and a percent sign. The results sit in locals named per1 and per2. Nothing is wrong with the logic, but the numbered names hide which rate is which. That matters because the two blocks are almost identical and easy to cross when editing. I'll rename them gameWinPercent and roundWinPercent. The names match their labels and the PlayerPrefs keys they come from.

I'm keeping this to a rename on purpose. Pulling the two blocks into one helper would remove the duplication, but it reaches beyond the naming issue. The same goes for swapping float.Parse for TryParse to handle empty keys, which the comments already call out as a precondition. Each local has to be renamed at its declaration, its assignment inside the guard and its use in the text. A missed use would be a compile error, not a silent bug. Nothing outside the method refers to these locals. A test should confirm the texts still read, for example, "75.0%" when 3 of 4 games are won, and "0.0%" when nothing has been played. The medal fields that follow are left as they are.